The scan-board data model has no place for a chip's DCLK timing or its latch-RAM tables. Chip capability pages therefore cannot hand the DCLK phase, duty and high time, the frame-rate DCLK limit, or the points per driver chip to the receiver card. Nor can they keep the chip's display, bad-point and power-on latch-RAM tables. These need to be storable on the card's data so the chip plugins can write and read them.

Today the capability parameter class holds things like DclkUnitCycle, OeScanExternTime and OeRefExternTime. Nothing stores the DCLK phase or duty. The 2.1-scheme capability base is gaining DclkPhase and DclkDuty properties, and SaveDclkPhase and SaveDclkHighRatio write them into ConstData.CapabilityParam. SaveDclkHighRatio also derives DclkHigh as the unit cycle times the duty over 100. So the card model needs uint fields DclkPhase, DclkHighRatio and DclkHigh beside DclkUnitCycle. I am also adding TDclkFreMin, the longest DCLK period per 8 DCLK that the highest frame rate allows for 3.x chips, and PointCountPerDriver, because the chip plugins probably need both. On the chip-parameter class I am adding three byte arrays for the display, bad-point and power-on latch-RAM tables.

I keep these as plain auto-properties to match the surrounding style. They are uint because the capability values are non-negative. The arrays stay null by default, so readers must check for null. The DclkHigh computation should be tested: a unit cycle of 10 at 40 % gives 4. Code that serializes these classes to the card probably needs a look so the new fields are carried.